The StoreKit callback helpers unpack their native arguments into locals with positional names like arg0, arg1, value0 and value1. That makes them hard to read and review. Each local should carry the name of the native argument it comes from, such as result, error, request, queue or transactions.

In this helper, the closure passed to CoreXT.RunOnMainThread casts _callbackGeneric to Action<bool, NSError>. It converts args["result"] to bool with Convert.ChangeType and builds the NSError from args["error"] through _ObjectCache._Create. It then calls the callback with locals called arg0 and arg1. Those names say nothing about what each value is, and it is easy to confuse them with the dictionary keys. The sibling StoreKit helpers have the same habit, some with arg0-style names and some with value0-style names. So I am renaming the locals in all of them to match the dictionary keys they read from.

This is a pure rename. The conversions, the _ObjectCache lookups, the as-casts that may yield null, the argument order passed to the callback, and the null return all stay the same. No behaviour changes, so I don't need a new test. Compiling and running the existing callback tests is enough, and I still need to check that they cover these helpers.